After the tutorial's quest step, the chest it hands out is meant to be free. Today the free-chest state never clears, so every chest opened afterwards also opens for free with one tap on the gems button. Only the tutorial's chest should be free. Any later chest should ask the player to confirm spending gems, and the test for this step should check that.

When the tutorial finishes, the quest-closing code sets Game.instance.user.FreeChest to true, and nothing I can find turns it off again. ChestControl's gems handler checks FreeChest and, if it is true, calls OpenChestInternal straight away. Every other chest takes the else branch, which I expect leads to the gem confirmation. Because the flag stays true, the tutorial grant lasts forever. The simplest fix is to clear FreeChest in that branch just before opening. This ties "free" to a single open rather than to some later tutorial event. I also need to update the comment in the tutorial code so it says the flag lasts until that chest is opened.

In the step-21 test, I want to pin down that the first gems click sends exactly one OpenChest command. After that, clicking gems again through the following chest should bring up ChestControl/confirmControl/confirmButton without sending a second OpenChest, and exiting should still work before step 22. The canned OpenChest reply should report the wood chest with q 1 instead of 0, so a chest is still there for the second attempt. I should check that a repeated click during the open animation cannot slip through while the flag is still true.